The two placeholder-text fields in the form class are called watermark1 and watermark2. The names say nothing about which one is the "current id" hint and which is the "new id" hint. Every click handler that clears or restores a placeholder has to pick one of them, across the plain id boxes, the unattended boxes and the workstation boxes. Mixing them up would be easy and hard to catch in review. I'd like the fields to have names that say which id box they belong to. Behaviour must stay exactly as it is: same placeholder strings, same clearing and restoring on click.

The form keeps two string fields, watermark1 holding "current id" and watermark2 holding "new id". A doc comment above them notes that these must match the designer's initial Text for the id boxes. The click handlers come in three pairs: textBox1/textBox2, unattcurid/unattnewid, and wscurid/wsnwid. Each handler clears its own box if it still shows its placeholder. It then puts the other box's placeholder back if that box is empty. wscapturebtn_Click also compares wscurid.Text against watermark1 and returns early, so it never sends a placeholder as a real id to the remote Register call. All of this works. The problem is only readability: a reader has to scroll back to the declaration to learn that 1 means current and 2 means new.

I'll rename the fields to curidwatermark and newidwatermark. That follows the existing curid/newid naming in the control names like unattcurid and wscurid. The other option the code suggests is pulling the handler pairs into a shared helper, since the six handlers differ only in which boxes they touch. That would be a real improvement, but it changes structure and wiring. This request is about names only, and a pure rename keeps the risk close to zero. The string values stay as they are, because the doc comment ties them to the designer text. The rule that a real id equal to either string counts as a placeholder also stays as it is.

What else has to change is every reference to the two fields. That covers all six click handlers and the early return in the capture handler. A stray reference to the old names would fail at compile time, so the build itself checks that the rename is complete. I should still search the rest of the form class in case other handlers, such as the registration or unattended paths, compare against the old names. Any that do must be updated in the same way. I also need to keep the mapping exact: every former watermark1 becomes curidwatermark and every former watermark2 becomes newidwatermark. Swapping one by accident would silently change which placeholder gets restored.

There is no new logic to test. A quick manual check is enough. Click into each current-id box and confirm its placeholder clears and the new-id box regains "new id" when it is empty, then do the reverse for each pair. Also confirm that the workstation capture still returns without registering when the current-id box shows "current id".